The round tests and the round menu tests each carry their own private copy of the same small helper that checks whether a game part (a fish, a lives counter, the radio, or a named background layer) has turned to colour. The two copies can drift apart, and any new test class that needs the check would copy it a third time. I want one shared, reusable version of this check that both test classes use, with every existing assertion behaving exactly as it does now.

Today `RoundTests` and `RoundMenuTests` both declare `static bool InColor(object part, string field = "inColor")`, which just reads a private bool field through `GameDriver.Field<bool>`. The default name covers fish, lives and the radio. Callers pass "colorGround", "colorWater" or "colorSky" for the background layers. The check is round-specific, and the tests already drive rounds through the round driver that exposes `Of<T>`. So I'll put a single public static `InColor` with the same signature and default on that driver, and have both classes call `RoundDriver.InColor`. I'm making it static, not an instance method like `Of<T>`, because the parts being checked are passed in and don't depend on the driver's scene. That also keeps the lambdas in the colour-steps table free of extra captures. Moving it up into `GameDriver` would work too, but colour only matters during a round.

Inside the driver I'll call `Field<bool>` unqualified. That probably resolves to the same reflection helper the tests used before, since `Of<T>` already calls `Field<T>` that way, but I should check that it compiles to the same lookup. No behaviour should change. The existing assertions in both classes pin this down: the lives going to colour before the fish, and the ground, water, radio, sky and third lives unlocking in order. So does the colour reset after playing again. The local helper definitions go away.